The insert dialog has a Pick button that does nothing. A user who wants to place a block where something already sits in the drawing, such as a line's end, has to type the coordinates by hand. Pick should close the dialog and wait for a click in the drawing. The click, snapped when an object snap is on, should go into the dialog's X, Y and Z. The dialog should then come back with everything else the user entered still in place, so the block lands exactly on the picked point.

Today InsertBlockFromDialog creates a PointEditorForm inside a using block and shows it once. It returns unless the result is OK and lastCommand is set. PickButton_Click is an empty handler. The dialog is modal, so a click in the drawing cannot reach it while it is open. The form has to close with a result that means "pick", stay alive, and be shown again once the document has the point. I'll have PickButton_Click set DialogResult.Retry and keep the form in a field, insertPick, instead of disposing it. Making a fresh form after the click would be simpler, but it would lose the block name, angle and scale the user already entered.

Reshowing a form fires Load again, and Form_Load probably refills the fields from defaults. So the Pick handler unhooks Form_Load before closing. In CommandMouseDown, the pending pick has to come ahead of the zoom window, the active tool and the grips. objectSnap.Update already runs there, so objectSnap.WorldPoint gives the snapped point, or the raw click when no snap is on. I write that point into X, Y and Z and call InsertBlockFromDialog again, which reuses insertPick. After a non-Retry result the form is disposed as before. EndCommand also has to dispose a pending pick, so Escape does not leak the form.

The test sets the end snap and fills the angle with 90. It then clicks a few pixels off a line's end at (40, 30, 0). It must check that the reshown dialog reads "40 30 0 90", so the point is snapped and the angle survives. It must also check that the inserted sdInsert sits at that point.